The harness setup in Program gives the zombie prefab's attack delay and the menu fader's timer the value 1 in a single chained statement, and it sets the fader timer before the fader is switched to fade "in". The fader should start its fade-in with a timer of 1, and the zombie attack delay should be 1, with neither value depending on the other or on statement order.

Right now `z.attackDelay = menu.fader.timer = 1` gives attackDelay the result of the inner assignment. That ties the zombie's attack delay to whatever type `menu.fader.timer` has and to how it converts. If timer and attackDelay do not share a numeric type, the chain probably either fails to compile or quietly converts the value. The statement also sets the fader timer before `menu.fader.fadeType = "in"`. If the fader reacts to a fade-type change, for example by resetting its timer, the 1 would be lost. I have not confirmed that, but nothing is gained by setting the timer first.

The simplest fix is two independent statements. attackDelay gets 1 on its own. The fader timer gets 1 after fadeType is set, so the fade-in state is fully configured, and the timer is the last thing written. I keep the rest of the setup as it is: despawnRange 700, menu.timer 2, and the blank-filling pass over MonoBehaviour arrays that follows. That pass runs later and only touches arrays, so it should not disturb these scalars. A test should check that after setup attackDelay is 1 and the fader is in "in" mode with timer 1.